The serialization helper misbehaves in long-running processes and in a few failure paths. Memory keeps growing when XML is repeatedly deserialized from a specific node or into nested properties, and it never comes back. The encoding-conversion helper can garble files that are not already in the default encoding. If the conversion fails partway, the original file can be left under its temporary name, so the caller's path no longer exists. Opening XML files to read objects or lists fails when another process or reader has the file open. All of these should work reliably.

Today, every time a node-targeted read runs, each of the three specificNode branches builds a fresh XmlSerializer with new XmlRootAttribute(specificNode). The property-by-property reader that walks matchingProp elements does the same. That constructor overload does not go through the framework's internal serializer cache. Each instance generates and loads a new dynamic assembly, and that assembly can't be unloaded. So memory grows with every call, even though the set of distinct type and root-name pairs is small and repeats constantly.

My fix is to keep one serializer per (Type, string) pair in a static ConcurrentDictionary, behind a small RootSerializer(type, root) helper. All four construction sites will call the helper instead of constructing directly. I prefer a concurrent dictionary over a lock around a plain Dictionary because these are static helpers that may be called from several threads. GetOrAdd keeps the code short. It can run the factory twice under a race, which only costs one extra assembly once, and that's acceptable. XmlSerializer's Deserialize is documented as thread-safe, so sharing an instance is fine. I won't try to change the call sites to use the plain typeof(T) constructor, because the root name really does differ per node. A comment will say why the cache exists, so nobody "simplifies" it back.

The encoding-conversion method moves the file to newFilename, reads it with File.ReadAllText(newFilename), and writes it back with the target encoding. ReadAllText without an encoding uses UTF-8 unless it finds a BOM. Any other source encoding without a BOM gets mangled. The file presumably already has a DetectEncoding helper; it needs a look to confirm it handles a BOM-less file sensibly. Passing its result into the read is the direct fix.

In the same method's catch block, a failure after File.Move leaves the data only under newFilename. I'll move it back when filePath no longer exists and newFilename does. That check is deliberately narrow. If the write already created filePath, I don't overwrite it, and if the move itself failed, there's nothing to restore. A failure in the restore move itself would escape the catch. That is probably rare, but I should keep it in mind.

The object and list file readers call File.Open(path, FileMode.Open), which defaults to ReadWrite access with no sharing. That fails when another handle holds the file and blocks concurrent readers. These paths only read, so I'll request FileAccess.Read with FileShare.Read. Separately, the folder-hashing code in another file builds relative paths with Substring(path.Length + 1), which breaks when path has a trailing separator. Path.GetRelativePath fixes that, and it's worth confirming the target framework provides it, along with value tuples for the dictionary key.

Tests should pin down several behaviors. Repeated RootSerializer calls with the same type and root return the same instance, while different roots return different ones. Node-targeted deserialization still yields the same objects as before. A file written in a non-UTF-8 encoding with a BOM round-trips through the conversion unchanged in content. A forced failure during conversion leaves the file at its original path. Reading an object file succeeds while another read-only FileShare.Read handle is open on it. The folder hash is the same whether or not path ends with a separator.